On Mono, clicking a toolbar button in this custom toolbar often does nothing. The click is lost because the toolbar's drag state has already been reset by the time the click is handled. Clicks should fire reliably on Mono, as they do on .NET.

Right now OnMouseUp handles its own drag logic first. For a left button, when m_dragState is DragMoving, DragBegin or DragTimed, it finishes or cancels the drag and puts Cursor back to Cursors.Default. Only after that does it call base.OnMouseUp. On Mono the base ToolBar handler is where ButtonClick is raised. So by the time the click reaches the toolbar's click handling, the drag bookkeeping has already been torn down. The press then probably no longer counts as a click, and the button action is dropped.

My fix is to call base.OnMouseUp at the start of the method, before the drag cleanup. I'll add a comment explaining the ordering so nobody moves it back. I'd rather not try to keep or rebuild the drag state around the base call. Changing the order is simpler and leaves the drag handling as it is.

Things still to check are that a real drag still ends normally and that right-button releases behave as before. A test should confirm that a left press and release on a button raises ButtonClick once, and that a drag-move still resets the cursor.